In the face material setup, the textures loaded for the player, enemy A and enemy B are held in variables named only by number, so a reader cannot tell which texture belongs to which face. This makes the start-up code harder to review and easier to break when someone edits one branch. I want the names to say whose face each texture is. The materials must get exactly the same textures and thresholds as they do now.

In Start, the code loads a texture from Shared.PlayerFacePicturePath, Shared.EnemyFacePicturePathA and Shared.EnemyFacePicturePathB into tex0, tex1 and tex2. For the player, it checks whether the texture exists and sets "_SubTex" on PlayerAFaceMaterial, falling back to defaultFaceTexture. For each enemy it sets "_SubTex" to the loaded texture with "_Threshold" at 0.5, or sets "_Threshold" to 1.0 when the texture is missing. The numbered names tell nothing about whose face is involved, and the three blocks look alike, so it is easy to mix them up.

I will rename the variables to playerFace, enemyAFace and enemyBFace. They follow the material and path names next to them, so each block reads as a unit. This is a rename only. Every call, condition and value stays the same. The player branch still calls LoadTexture a second time instead of using the variable, and the enemy B block still sets "_SubTex" before its own check. Both of these are behaviour questions that need a separate look, not something to fold into a naming cleanup. The variables are local to Start, so nothing outside this method is affected. This fits the other small naming cleanups happening elsewhere in the project. To test, confirm that with and without each picture path, the three materials end up with the same "_SubTex" and "_Threshold" values as before.